Several methods in PowerUpManager use one- or two-letter locals, `r` in GetActivePowerUps and `ap` in IsPowerUpUnlocked, which makes them harder to read at a glance. Give these locals descriptive names so the intent is obvious. Behaviour must not change: the same active type and duration are reported, and the same unlock answer is given.

GetActivePowerUps builds a PuReturn in `r`. It sets the type to activeType when activeCar is non-null and to PowerUpType.Count otherwise. It sets duration to 0 when the type is Count and to timeLeft otherwise. IsPowerUpUnlocked holds the AchievementsPreferences singleton in `ap` and scans achievementSettings for the unlock achievement. If it finds it, it returns IsAchievementUnlocked for that achievement. If not, it returns true. Both methods are correct, and the only problem is that the short names don't say what they hold. I'll rename `r` to `result` and `ap` to `achievements`. This is the same tidy-up of terse locals being done elsewhere in the codebase.

This is a pure local rename, so no signatures, fields or call sites change. I'll keep every expression identical, including the fall-through `return true` when no setting matches and the Count sentinel when the car is gone. I have to make sure `achievements` doesn't shadow a field or property of the same name in this class. That still needs a quick check. The existing tests, or a simple check that an unconfigured type still reports unlocked and that a missing car reports Count with zero duration, should pass unchanged.